Several names in the battle code do not say what they hold. The reversed panel-position table, used when the downward layout is on, is called panelVecs2. The skill gauge value read from SkillGaugeUpdate sits in a variable called dummy, yet the code then tests it to decide whether to fire the skill attack. I want these renamed to describe their contents so readers stop misreading the logic. Behavior must not change.

In the battle manager, panelVecs2 holds the panel slot positions in reverse order: the front slot sits at -252 and the rest climb upward. Wherever a panel is placed or shifted forward, the code picks this table when csData.Inst.IsDownward is set and panelVecs otherwise. The "2" only says it is a second table, not that it is the downward layout, so I'll call it downwardPanelVecs. In the tap-hit path, SkillGaugeUpdate writes its result into an out float named dummy. The code then compares that value against 1.0f to start the SkillAttack coroutine and reset the gauge, so it is anything but a throwaway. The name gauge fits it.

This is naming only, with no logic change. I'm not merging the two tables into a single array with a reversed index, because that is a behavior change that would need its own check. csSpecial has the same pair of names, panelVecs2 and an out float f, and probably should be renamed the same way so both scenes read alike. Its comment that refers to panelVecs2[0] needs updating along with it. Each array is private and readonly, so I only need to search each class for leftover references. The compiler will catch any I miss. There is nothing new to test. Panel placement in both orientations and the firing of the skill gauge should behave exactly as they did before.